Three behaviours behind the customs screens are wrong, and the tests currently approve them. Generating declaration data from the Hangzhou customs list skips the wrong contracts: it refuses unaudited ones and lets audited ones through. The change-bill list applies a user's filter without keeping it to CAS records, so other declarations show up. The change-bill export does not carry the declaration's change-bill data, such as the ship column. The tests need to describe the correct behaviour so that the fixes are covered and the old behaviour cannot come back unnoticed.

HzCustomsMakesDeclarationData currently seeds the "audited" contract with isAuditing "0" and the "ready" one with "N". That matches the generate loop, which treats "0" as already approved. It does not match delete, which refuses on "1". The note in that loop already raised this conflict. The loop is being changed to refuse on "1", so "1" means approved and "0" means not yet audited. The fixture has to follow: "1" for audited and "0" for ready. With that, the test checks that the audited row is skipped and the ready one is generated. Keeping "N" would leave the test depending on a value that neither check looks for.

In the change-bill list test, both the today and old records are tagged datasource CAS. That only exercises the date default. The filter dialog path is being changed to prefix datasource='CAS' to whatever the user picks. So I seed an extra old-dated declaration with no CAS tag. When the later part of the test searches by filter, this record should probably stay out even though its date matches. I still need to check that the assertions further down cover this. An empty filter is an edge case worth keeping in mind, because the prefix must then stand alone without a dangling "and".

For the ChangeBill export, RetrieveRow now returns a YSB table keyed by SN as declare_id. The current assertion only checks that the declaration number appears in the sheet, which the head row satisfies anyway. Instead I insert a YSB row for the seeded id with a distinctive shipcol built from the unique number. Then I assert that this exact text reaches the exported cells, which shows the change-bill data is actually read and written out.